In ApplyDamage of DamageReciever, the reaction to a hit that reaches health is written out twice: once in the branch where the shield is used up and once in the plain health branch. That reaction sets the animator hit flag unless HUD.isgrenade is set, floors health at 20 on levels 1 and 3, and clamps health at zero. The copies have already drifted in formatting. The next gameplay tweak could easily land in one branch and not the other. I want the reaction defined once, with gameplay left exactly as it is today.

Today ApplyDamage has two paths that reach health. In the shield-overflow path, health drops by damage times damageChange minus shieldpoints and the shield is zeroed. In the other path, health drops by damage times damageChange, or by half of that in the branch visible at the end. Each path then runs the same three steps. First it sets FirstAnimatorScript.is_hit when the hit is not a grenade. Then, on level 1 or 3, it clamps hitPoints so it never falls below 20. Finally it clamps hitPoints to zero if it went non-positive. After that, each path does its own HUD update: the shield path sets both shield and raw health, and the other path shows Mathf.Ceil of health.

I'll pull the three shared steps into a private method, TakeHealthHit, and call it from both paths at the same point, after the subtraction and before the HUD calls. The order must stay exactly as it is: the hit flag first, then the level floor, then the zero clamp. I'll keep the HUD calls in each branch because they really differ. The sibling receiver class gets the same kind of helper. Its floor is on levels 1 and 2 instead of 1 and 3, and it also gets a separate helper for sending health over Photon. I won't merge the two classes or turn the level set into a parameter. That would go beyond this cleanup, and the level difference between them may be intended, though it probably deserves a look.

A test should pin down three things for each path. A hit that would leave health below 20 on level 1 or 3 leaves exactly 20. The same hit on another level leaves 0 rather than a negative number. is_hit is set only when HUD.isgrenade is false.